On the "Artikelauswertung" mask, the "Aktionen" menu lists the "Drucken" split button from the toolbar twice. A split button that is flagged to appear in the automatic menu should appear there only once, so the menu is not confusing and cluttered.

In the base form, the loop that builds the Aktionen menu handles each OKSplitButton. Some earlier code, probably the block just above, already mirrors a split button when it is flagged for the automatic menu. After that, the loop always calls AktionenMenu.DropDownItems.Add(CreateMenuItem(b.KryptonCommand, "Aktionen")), with no condition. That unconditional add is what makes a flagged split button show twice. It also adds an entry for a split button that has no command. I could put a guard on this second add to skip duplicates. I would rather drop it and keep the earlier path as the only place that mirrors split buttons. Setting b.PluginStyle stays as it is.

One thing still needs checking. Split buttons that are not flagged will no longer get a menu entry at all. I need to look through the other masks and confirm that none of them relies on that. For the test, I open Artikelauswertung and count the OKToolStripMenuItem entries in AktionenMenu whose OKCommand is CmdPrintSplit. The count must be exactly one.